The protobuf serializer code for the Data types (Shop, SignCangS2C, SkillBeanInfo, SkillEffectProto, SkillEffect, SkillExchangeProto, SkillExchangeBean) is full of explicit `(object)` casts. They appear wherever a freshly created message is handed to `ProtoReader.NoteObject`, and where an item is passed to `ProtoWriter.StartSubItem`. These casts add nothing, because the parameters already take `object`. They clutter dozens of nearly identical blocks and draw analyzer warnings about redundant casts. I want these calls written plainly. The read and write behaviour, and the bytes produced, must stay exactly the same.

Every Read method here creates its instance lazily. On each field it sees, and again at the end, it checks `instance == null`. If so, it constructs the message, registers it with `ProtoReader.NoteObject((object) x, source)`, and assigns it to `instance`. The Write paths for the repeated fields wrap each list item in `ProtoWriter.StartSubItem((object) current, dest)`, then write the item, then close it with `EndSubItem` on the same token. The `(object)` in each of those calls is an upcast from a reference type to `object`. C# does that implicitly, so the cast is pure noise.

I still need to confirm that removing the cast cannot change which overload is chosen. If `NoteObject` or `StartSubItem` had a second overload taking something more specific than `object`, the cast would be steering overload resolution. Dropping it could then silently route calls elsewhere. I expect both take a single `object` parameter in the protobuf-net runtime this project uses. Before relying on that, I'll check the referenced assembly. If the calls still compile without ambiguity, the same method is bound.

All the message types are classes. `current` in the write loops is a list element of `SkillEffectProto.SkillEffect` or `SkillExchangeProto.SkillExchangeBean`, and those are classes too. So no boxing is involved, and the IL is identical with or without the cast. That makes this purely a readability change, not a behavioural one.

I am deliberately leaving the `(IExtensible) instance` casts passed to `source.AppendExtensionData` alone. `instance` is statically typed as the concrete message. Those casts are probably also redundant if the classes implement `IExtensible`. But `AppendExtensionData` may have overloads, and that cast might matter for resolution or for explicit interface implementation. I'll keep this change to the `object` casts, where I can reason with confidence. I'm also not folding the repeated lazy-construction blocks into a helper. That would be a larger restructuring than the cleanup needs, and it would change the shape of code that is easy to compare against the field layout.

The edge cases are the same as before. An empty or null list still writes nothing. The null-instance fallback at the end of each Read still produces an empty message. Reference tracking through `NoteObject` still receives the same object at the same point. None of that logic changes, only the argument syntax. I should check that every call site in the file is covered: the reads for Shop, SignCangS2C, SkillBeanInfo, SkillEffectProto, SkillEffect and SkillExchangeProto, and both sub-item writes. A partial sweep would leave the inconsistency it's meant to remove.

For tests, a round-trip suffices. Each type should serialize to exactly the same bytes as before, and deserialize back to equal values. That includes a SkillEffectProto and a SkillExchangeProto with zero, one and several nested items, to exercise the StartSubItem framing. It should also include a message carrying an unknown field number, to confirm extension data is still kept on the instance. An empty input stream should still yield a non-null default instance.